In the routine that reads the printer's initial data over the network, several local variable names do not match what the variables hold. A model code is called cDatiSFB. The reply buffer is labelled RS232. The position of ".00" is called iPrimaRiga. The extended-reply flag is bComDataReceived. The department fields are CheckRT. The sibling routines are moving to one shared vocabulary, and this one should use the same names. A reader can then follow all of them side by side. Behaviour must not change in any way.

This routine sends one command per loop pass and keeps the reply in a local buffer. It then parses that reply step by step. At step 2 it takes the code before the separator, upper-cases it, and maps it to a Model name. If the reply carries the "V2" marker, or comes from the other branch above it, it sets a flag and rewrites Serial_Number. At the rate step it cuts each rate string at ".00". At the department steps it splits the reply on '/' and resolves field 1 against the stored rates. It reads field 11 only when the flag is set, and builds a DepartmentInfo from the split array for departments 1 to 20.

The logic is fine, but the names fight it. cDatiSFB holds the model code, yet the name says nothing about that. cRXbufferRS232 collects bytes read into rxbytes on what is presumably the network path, so the RS232 label misleads. iPrimaRiga sounds like "first line" but holds the index of ".00". bComDataReceived does not record that data arrived. It records that the reply uses the extended format with field 11, and the comments have to say so because the name doesn't. CheckRT is just the department reply split into fields. The other implementations of the same request are already getting cCodiceModello, posDecimali, bFormatoEsteso, CampiReparto, cIvaN and iCountTimeoutEnq. Keeping this copy on the old names would leave three near-identical routines that can't be compared line by line.

I am doing a pure rename: cCodiceModello, cRXbufferTCP, posDecimali, bFormatoEsteso and CampiReparto. The code suggests two alternatives. One is to pull the duplicated department switch or the model parsing into a shared helper. That would change control flow and exception handling; for example, field 11 on a short reply currently throws and leaves that department at its defaults. It belongs in a separate, deliberate change. The other is to keep the names and lean on comments. But the comments already explain the intent, and they contradict the names, so that is the weaker option.

The rename has to be exhaustive and collision-free. cIvaN and posizione already exist in this method, and none of the new names clash with them or with fields. Every use must move together. That covers the twenty department cases, both places the flag is set to true, the reset to false in the model step, the guard on field 11, and both buffer assignments in the receive branch. The comments that cite the old names need the same update, namely the one explaining who sets the flag and the one describing field 1 as the rate index. Otherwise they point at identifiers that no longer exist. Declarations at the top of the method change in place with the same types and initial values.

Nothing outside this method should reference these locals. The rename should compile with no other edits here. The matching renames in the sibling routines are handled in their own files.

Since behaviour must be identical, a test should pin down the observable outputs. A "V2" reply with serial "91…" should still become "8A…" and then get "M" plus the model code spliced in after two characters. The other branch should still insert "EVR". A rate of "22.00" should still be stored as "22". An unknown rate index should give "0". A department reply should fill field 11 only when the extended format was detected, and a short reply should still leave that department at its defaults.